Closing the progress form from its wait thread can hang the application. The wait thread sits on the wait handle while holding the form's lock, then synchronously marshals the close onto the UI thread. Disposal and closing should finish without deadlocking.

Right now the wait thread takes m_Lock before anything else. Inside the lock it records itself in m_WaitThread, blocks on the wait handle until the main work is done, ends the background worker, and then calls Invoke to run lMethodClose, which sets m_Finished and DialogResult. Dispose takes the same lock. So if the UI thread tries to dispose while this thread is still waiting on the handle, the UI thread blocks on m_Lock. And once this thread does reach Invoke, it blocks waiting for a UI thread that is itself stuck waiting for the lock. That is a classic deadlock.

I'll move the registration and the WaitOne outside the lock. The lock then only covers what actually races with Dispose: EndBackgroundWorker and posting the close. I'll also switch Invoke to BeginInvoke so the close is queued and the lock is released without waiting on the UI thread. The catch is that lMethodClose now runs later, possibly after Dispose, so I still need to check how it behaves against a disposed form. A test should dispose from the UI thread while the wait thread is blocked and confirm both threads finish.